In the second default formation, the middle pair stands exactly in line with the front and back pairs, so the team forms two straight columns. Players should be staggered, so nobody is lined up directly behind a teammate while players move and shots are thrown.

In DEFAULT_POS, each row holds six x,y pairs. The second row puts players at x 0.3 and 0.7 on all three depths: 0.22, 0.33 and 0.44. The comment above the table says that a character walking to its spot sidesteps anyone close ahead of it, so a perfectly stacked column is probably the worst case for that. I will widen only the middle pair, from 0.3/0.7 to 0.2/0.8, and leave the y values and the other rows as they are. Moving the back pair instead would also break the columns, but it would push the back line off its symmetric lane.

This goes together with the fix in CharacterScript. There, a knocked-back hit player who is made the throw-in thrower must not have his MOVE_POS walk replaced by the outfield move. The new MatchTests case pins that behaviour. Because the positions shift, the tutorial tests that throw at Chara(1, 4) probably no longer hit the intended player. I will switch them to Chara(1, 5) and check that "the shot hits" and "an opponent put out" still pass.